Several FDT12 host source files no longer resolve short names such as DataAccessService, BaseSubscriptionService, FunctionExecutionService, UploadDownloadService, Signals, SignalParameter and TemplateBasedXmlBuilder unambiguously. The host should compile again, with each short name binding to its intended service or state-machine type.

This file imports BrinoLin.Services.Application.DataAccess and BrinoLin.Services.Application.UserInteraction through plain namespace usings and refers to DataAccessService, BaseSubscriptionService and FunctionExecutionService by their simple names. Those names probably also match a namespace or type reachable through another import or an enclosing namespace. UploadDownloadService, for example, is also a namespace segment under BrinoLin.Services.Implementation.Clients. So the compiler either reports an ambiguity or binds to the wrong symbol. I'd rather not rewrite every use site with a fully qualified name, and dropping or reordering usings would break other references the files depend on.

A using alias for each clashing name, pointing at its fully qualified type or namespace, outranks types brought in by namespace imports. That pins the binding without touching any code body. The same treatment is needed in the other affected files: the parameter, topology and user-interaction managers and the signal consumers. The real check is a clean build of the host project. A test should confirm that these names resolve to the Application-layer types and not to the similarly named namespaces.